Several CorePermission members have names that do not match the Android permissions they request. StorageWrite requests write-external-storage, Biometry requests use-fingerprint, and PhotoLibrary requests read-media-images or read-external-storage. The shared permission names should describe what is actually requested, so callers are not misled about what the user is asked to grant.

This switch maps each CorePermission value to an Android manifest permission string. Three of the enum names describe a feature instead of the permission. Biometry only requests UseFingerprint, and PhotoLibrary requests ReadMediaImages from Tiramisu onward and ReadExternalStorage below that. I am renaming these to WriteStorage, UseFingerprint and ReadMediaImages so the shared enum says plainly what gets requested. Camera already fits and keeps its name. The mapping itself stays the same, including the SdkInt check against Tiramisu for photo access.

Because this is a rename, every other place that uses the old members has to be updated too. That includes the enum definition in the shared project, any iOS implementation of the same interface, and the view models or services that call into permissions. I will let the compiler find all of them. A test should pin down that ReadMediaImages still maps to ReadMediaImages on API 33 and above and to ReadExternalStorage below, and that UseFingerprint and WriteStorage map to the same Android strings as before.